The bank payment model no longer builds: its child-record lookups for fuel voucher prepayments and pay history still await the DTO query helpers, which now appear to hand back their results directly. The model also has no field for the payer's mobile number, so that value is lost when records load. Both lookups should build and work again, and the mobile number should be kept.

Today FuelVoucherPrepaymentBankPaymentFKs and PayHistoryBankPaymentFKs build a filter from the A.OTWB.B pieces, EntryID and sqlFilter, then await DTO.FuelVoucherPrepayment_X and DTO.PayHistory_X. The matching helpers used by the other models seem to have become synchronous, probably returning the collection itself, so awaiting them no longer compiles. I could make these two methods synchronous, but callers probably await them as Task<ICollection<...>>, so changing the signature would spread. I will keep the methods async virtual and simply return the helper's result. The compiler then wraps it in a completed task. The cost is a warning about an async method with no await, which I accept so that this model matches the sibling models being changed the same way.

I am also adding a nullable PayerMobile string next to WebGuid. This probably matches a new column, and it should stay null where no value is stored. A test should check that each lookup still returns only the child rows for the given EntryID with sqlFilter appended, and that PayerMobile is filled when a record loads.